Inserting text with InsertTxt2 throws when nothing is selected in the PowerPoint window, because the selected slide index is read before any guard runs. An empty selection should make the call return false instead of raising an exception in the add-in.

Today InsertTxt2 takes app.ActiveWindow.Selection and immediately indexes SlideRange with SlideRange.Count to read nPageSel. This happens before the view-slide null check and before the try block. When the selection is empty, that indexing can throw, and the exception escapes the method. nPageSel is never used afterwards. I could delete the read entirely. The smaller step is to move it to the top of the existing try. The surrounding code suggests that the try's failure path returns false, which is the outcome callers should see, so I keep the read but wrap it there. The GetViewSlide null check and the ###/#### heading handling stay as they are. I also update the comment above the read.

A test should run InsertTxt2 with an empty selection and expect false with no exception. It should also check that a normal selection still inserts text and applies the heading and subheading formatting.